Today, starting a waypoint on the route does nothing. The coroutine exits at once, so the player never moves along the route. Listeners for movement, arrival, the first finish-platform point and the finish never hear anything. Enemy stops never wait for their enemies to be cleared. Processing a waypoint should walk the route from that point to the finish, raising those events in order and holding at enemy stops until the enemies are gone.

Right now ProcessWaypoint just yields break, so nothing drives the route. I'll set currentWaypoint and numberWaypoint (the index in waypoints plus one) and then loop over the points. For each point, a trigger with a triggerWaypoint first sets lookWaypoint and fires LookWaypointTrigger. Then onMove stays true while WhileOnMovementTrigger fires every frame until the accumulated deltaTime reaches the point's delayLook. I'm using a do/while instead of a plain while so the move lasts at least one frame even when delayLook is zero, and listeners always see one movement tick. After that I clear onMove and fire OnWaypointTrigger. OnWaypointFirstOnFinishPlatform fires if the point is firstWaypointOnFinishPlatform. An Enemy point waits with WaitUntil on an empty enemiesList, then sets enemiesDone. Every point gets isDone set.

A Finish point fires OnWaypointFinish and ends. Otherwise I call GetNextWaypoint and rely on it updating currentWaypoint. If currentWaypoint is still the same point, I stop so the loop can't spin forever on one point. I still need to check that GetNextWaypoint really advances currentWaypoint. Tests should cover event order, the one-frame minimum, blocking at enemy stops, and stopping at the finish or at a route end with no finish.